When the designer window opens, nobody is signed in yet, so the server refuses the designer preferences and font library and nothing is loaded. After the user signs in, their saved preferences and fonts stay unapplied. These include auto-save, printer profiles and interface language. A later sign-in as another user also keeps the previous user's settings. Signing in should load and apply that user's own preferences and fonts.

Today MainViewModel fires LoadDesignerFontsAsync and LoadDesignerPreferencesAsync once, from the constructor. At that point the user is not logged in, so the server turns the load down. The auth-changed handler only raises property changes for CurrentUserName and the related properties, so nothing ever loads again. I want the same handler, when the sender is an IAuthService that is now logged in, to post work to the UI thread. That work resets DesignerPreferenceStore so the previous user's values are gone, reloads the fonts, and starts DesignerPreferenceStore.LoadAsync again. I post to the UI thread because auth events may come from elsewhere, and the apply step touches view-model state. Logging out does not trigger this path.

The load task goes into DesignerPreferencesLoad so that startup code can wait for the most recent load. The constructor stores its task there too. The store's loaded handler probably applies values, including the culture. One edge case: if the user edits before the load finishes, the reset must stop an upload of defaults over the server copy. Tests should check that server preferences apply after sign-in, that a change keeps the other keys, and that a change made before loading uploads nothing.